The kingdom search dialog's code is hard to read. Its locals and parameters use throwaway names like b, num and n, so a reader can't tell at a glance what they hold. It also has a redundant string cast when the wrong-number warning is shown. The code should say what it means, so the clamping and lookup logic are easy to follow and review. Behaviour must not change.

In KingdomFindControl, the visibility callback takes a bool named b and copies it into SelectionFrameVisible. TextChange parses InputText into num, clamps it between 0 and _maxKingdoms with Helper.Clamp, and writes it back. GoClick parses InputText into n, checks KingdomsById on the KingdomManager, and calls LookAtKingdom. I'll rename b to visible. In both methods the integer holds a kingdom number, so kingdomNumber fits and reads consistently across the two. Each is a method-local variable, so the renames cannot collide with anything else.

The explicit cast to string on Language.Kingdom_Dialog.YouEnteredWrongKingdomNumber looks unnecessary. The neighbouring call hands Language.Kingdom_Dialog.EnterNumberOfKingdomFrom1UpTo175 to string.Format uncast. I still need to check that ShowWarning has no overload that would be chosen differently without the cast, and that the member's type converts to string the same way. I'm keeping the separate declaration and the out argument rather than switching to inline out var, to stay close to the current style. Nothing else in the file is touched.

Behaviour is unchanged. Empty input still returns early, a failed TryParse still leaves zero, which the clamp keeps at 0 because 0 is the lower bound, and unknown ids still produce the warning. A test would check that out-of-range text is clamped and that an unknown id shows the warning without navigating.